TweenWidth, like several other scripts, refers to the widget type by a name other than UIWidget, the one the UI library's own API uses (for example UIWidget.Pivot). Widget code should use the library's standard type names consistently, so these scripts read and fit together with the rest of the UI code.

TweenWidth currently caches its widget as a ColorTarget. It looks that up with GetComponent<ColorTarget>() in the Widget property, and its static Begin takes a ColorTarget, seeding FromWidth from a.width. Other scripts do the same with ColorTarget. Related aliases show up too: IconView, TextLabel, ColoredLabel, SliderWidget, GameAudio and FillSource. The same files use ColorTarget.Pivot and UIWidgetContainer, so ColorTarget is probably just another name for UIWidget. The aliases obscure that. I'm renaming the field type, the property type, the GetComponent argument and the Begin parameter to UIWidget, alongside the matching edits in EnvelopContent, WidgetColorBinding, ItemStorage and TableLayout.

The members TweenWidth relies on, width, gameObject and GetComponent, should resolve the same way under UIWidget. Still, I need to check that UIWidget really provides everything ColorTarget was used for here. Serialized fields typed ColorTarget elsewhere, such as ItemStorage.background, need their inspector references checked. Any remaining ColorTarget references still need a look so that nothing breaks at compile time. A test should confirm that Begin still starts from the widget's current width and that Widget returns the attached component.